Several loops in the HuiLu pet and right-panel screens still use the placeholder loop variable name VARIABLE. It appears when iterating a role's pet infos, the huilu aura list, and the text name labels. The name says nothing about what is being iterated, so these loops are harder to read and review than they should be. The loop variables should get descriptive names that match the collections they walk. Behaviour must not change at all. The matching, filtering and text assignments should work exactly as they do now. This is part of a broader cleanup of the same pattern elsewhere in the UI code.

In UIHuiLuLeftPetScreen, the loop over role.petInfos calls its element VARIABLE. It checks VARIABLE.Value.petId against petId and VARIABLE.Value.score against point, then sets canNeed and shows imgKuang. In UIHuiLuRightScreen the same placeholder appears four times. One loop walks huilu.aruaList and collects aruaId values greater than zero into aruaIds. Three loops in the _num switch, for cases 1, 5 and 10, set the text of each entry in m_Ctrl.txtNames. Nothing here is broken. The only problem is that the name VARIABLE hides intent, especially in the pet loop, where a reader has to infer that each entry is a keyed pet record.

I plan a pure rename, with each name taken from its collection. The pet loop gets pet, the aura loop gets arua to match the existing aruaList and aruaId spelling, and the text loops get txtName to match txtNames. I am keeping the project's arua spelling rather than correcting it, because correcting it would leave two spellings in the same method. I considered folding the three switch branches into one lookup, and replacing the aura loop with a LINQ filter. Both would change structure, not just names, and widen what a reviewer has to check. This task is naming only, so I leave the control flow alone.

The edge cases come down to scoping. Each new name is local to its foreach. In the switch, every case has its own braces-delimited loop, so reusing txtName in all three cases is fine, as reusing VARIABLE was. I need to confirm that pet, arua and txtName don't shadow an existing field or local in those methods. C# rejects a local that conflicts with an enclosing local, but a name that matches a field compiles silently and would only make the code ambiguous to read. The existing comments about matching the pet being reforged, and about skipping aura ids of zero or below, still hold and need no edits.

No new test is needed, because nothing observable changes. The existing checks should still pin three things down. canNeed is set when any pet with the given petId has a score of at least point. Only auras with aruaId greater than zero reach aruaIds, so the cell count stays the same. Each _num case writes the same language message IDs to every txtNames entry as before. A clean compile is the main guard for this rename.